The `documento` entity no longer matches the ERP database schema. Today `areadatosID` is mapped as required, although the column allows nulls. `enviodocumento` is a plain boolean, but documents actually have a collection of related envio records. `sucursal` is a navigation to `tercero`, but the table stores a plain text branch code. Loading or saving documents against the current schema fails or returns wrong data. I want the entity to reflect the real table, so queries and inserts work and the send records of a document can be reached.

The `documento` class maps `areadatosID` as a non-nullable int, `enviodocumento` as a bool column, and `sucursal` as a virtual `tercero` navigation. The database has moved on. `areadatosID` can be null, so materializing rows with a null value throws. Send records now live in their own `enviodocumento` table that points back to the document. The branch is stored as a string `sucursal`. The sibling `itart` entity is being realigned the same way: nullable `areadatosID`, `long?` for `articulobasevarianteID`, and a scalar turned into a collection, `itordcomprarelaitpedidos_itordcompraID`. So this is one schema resync, not a one-off fix.

I will make `areadatosID` an `int?`. I will drop the bool and replace it with an `ICollection<enviodocumento>` that is initialized in the constructor with a `HashSet`, matching `docrelahijos1` and `flujodocs`. I will replace the `tercero sucursal` navigation with a `string sucursal` property. Keeping the bool next to a collection is not an option, because the two would need the same name, and the navigation is what the schema now expresses.

Other code needs a look. Anything that reads `areadatosID` as an int, such as comparisons and assignments, probably needs null handling. Code that sets or filters on `enviodocumento` as a flag must become a check on whether the collection has any items. Code that reaches `documento.sucursal` as a `tercero` must change. The model configuration, meaning the relationship mappings, the `enviodocumento` entity and any `tercero` inverse collection, has to be updated to match. A test should load a document with a null `areadatosID`, save one with `sucursal` text, and confirm that its related `enviodocumento` rows load through the navigation.